If an event handler for the token-set-rejected or token-rejected events subscribes or unsubscribes a handler while the event is being raised, raising the event breaks partway through. Subscribing and unsubscribing from inside a handler should work, and the remaining handlers should still run in subscription order.

Both raise paths check that the handler list is not null, build one args object, then enumerate `tokenSetRejectedHandler` or `tokenRejectedHandler` directly and call each handler in subscription order. The existing comments already say a handler that adds or removes a subscriber during the loop modifies that list. If the field is a List, as the foreach suggests, changing it mid-enumeration makes the enumerator throw. The remaining handlers then never run. My fix is to enumerate a snapshot via `ToArray()`, so the loop walks a copy while the real list can change freely. `ToArray()` on a list is probably available without extra usings; I still need to confirm that. A newly added handler does not fire until the next raise. A removed handler still fires this once.

The alternative of locking or deferring subscription changes is heavier than this needs. Using `ToArray()` keeps subscription order and costs one small allocation per raise. I'll update both comments to match. Tests should have one handler unsubscribe itself and another subscribe a new handler during a raise, for each event. They should assert that no exception is thrown, that all the original handlers run in order, and that the new handler runs only on the following raise.